The channel form misbehaves in three ways. On a new receiving folder channel, the "action after processing the XML" combo comes up already filled when it should be empty, so the save never asks the user to choose one. Add-ons dropped into the Plugins folder after the program started are not offered. The add-on list also does not follow the direction the user picks. The form should wait for the user's folder action and offer each add-on only for the direction it declares. An inbound web API server typed by the user must survive saving and reopening.

Today the form sets the folder action with a plain assignment, `cbFolder_ActionIn.SelectedValue = _clsChannel.Folder_ActionIn`, both when it loads and in the later branch that restores the stored action. For a new channel the value is empty. On Windows, an empty or unknown value leaves the combo with no selection. Mono's combo instead keeps the current item or takes the first one. So the save finds an action already chosen and never reports "[Ação após processamento do XML] não informada." The user ends up with an action they never picked.

I'll put the selection in one small helper, `funcSelectValue`. It assigns `SelectedValue`, reads the selected value back, and sets `SelectedIndex` to -1 when the two differ. Both call sites will use it. I could clear the index before each assignment, but that would still leave a stale item when the value is not in the list, and I'd have to repeat it everywhere. The read-back covers the empty case and the unknown value in one place.

The add-on list has two gaps. First, `funcLoadPluginList` runs only once, at load, with the starting proposal. When the user changes direction, the proposal handler reloads the type list and the email protocols but not the add-ons. So the add-on combo keeps whatever it was built for, and a receive-only add-on can show up under sending, or be missing under receiving. I'll call `funcLoadPluginList(varProposal)` in that handler as well. Second, the form only sees add-ons that the service has already loaded. A DLL copied into the Plugins folder after startup is not offered. Syncing once at program start would not catch it. I'll run `clsPluginService.funcSyncAsync()` in the load path, just before the list is filled. I still need to check whether a sync that finds nothing new is cheap, and what happens to its warnings about files that are not add-ons, since they are ignored there.

For the web API case, the test expects a server typed into `cbHttpSrvIn_IPAddress` to be saved and come back on reopen, with the description "Receber XML de http://srv-fiscal:18581". I still need to confirm that the save reads the combo's text and not only its selected item.

The test needs an add-on on disk that this process has not loaded. So `PluginTests.funcInstallExample` and `consGuid` become internal and shared. The test copies the example add-on in and clears the service's private `_PluginList` through reflection. It should pin down several things:
- The new folder channel starts with index -1, the save shows the missing-action message, and the form stays open.
- The add-on is absent for SENDER and listed as "Exemplo de plugin" for RECEIV.
- The saved channel has TypeInt "PLUGIN", the add-on's Guid, and the description "Receber XML de Exemplo de plugin".
- The web server and port "18581" are read back after reopening, and the saved description matches.